`BookId` exposes an `IsSet` flag that callers are probably meant to replace by looking at the ID itself. The flag is being dropped, so the BookId parsing test must stop relying on it. The test should still pin down everything else a parsed id reports: ID, language, stand and sample flags, Hontsuku, limited-free, normalization, equality, and the null-ID case.

The test `BookIdParsesFlagsAndNormalizes` currently checks eight values as one tuple, with `IsSet` last, expecting true for "dir/ABC-DEF-GHI-9-1X.ja". It also asserts that `default(BookId).IsSet` is false, and its comment says an unset id has no ID. Once `IsSet` leaves `BookId`, both checks stop compiling. So I narrow the tuple to the seven remaining values, ending at `IsLimitedFree`, and drop the default-id assertion.

I keep the comment's first half about a sample needing a standard book, because the assertion on "A-B-C-G-X" still stands. The "no ID" case is still covered by `new BookId(null).ToString()` returning null, so I don't add a new check for default ids. That would just bring back the idea of an unset flag. The expected `ToString` of "ABC-DEF-GHI-9-1X.JA", the language-aware equality, and the plain-id expectations stay exactly as they are.

Any production callers of `IsSet` elsewhere still need a look. They will need to check the ID directly instead.